When a signature stamp is given the middle-right position (MILLIEU_DROITE), it does not end up against the right edge of the page as expected. It should sit at the right side, keeping the same small margin used for the other positions, and be centred vertically. Users pick relative positions to keep stamps from covering content, so a stamp placed in the wrong spot makes this option unreliable.

The stamp is drawn when ZalraLin.signeDocuments runs with a ZalraLinParam whose setStamp call gives an image, a pagination choice, a BRIDATOEnumRelativePosition and a width and height. The drawing code turns that relative position into coordinates and writes a "q w 0 0 h x y cm" transform into the page content. For MILLIEU_DROITE the horizontal coordinate is probably computed wrongly. It may be treated like a centred or left-hand case, or the stamp width may not be subtracted from the page width. The exact branch in the placement code still needs a look before I change it.

I want the same rule the other edge positions probably use. That means x equals the page width minus a 10-point margin minus the stamp width, and y equals the page height minus the stamp height, divided by two. I will fix only the middle-right case rather than rework every position at once, but I need to check that the margin constant matches the neighbouring cases so the positions stay consistent.

The test should sign a one-page PDF with a 120×40 stamp on the FIRST page at MILLIEU_DROITE. It then reopens the output with PdfSharp in Import mode and joins the unfiltered content streams. From that text it pulls the x and y of the "q 120 0 0 40 … cm" operator. Checking the transform directly avoids rendering and pins both coordinates to three decimals against page.Width.Point and page.Height.Point. That way a page size that is not standard is still covered. The numbers are parsed with the invariant culture so that a French locale does not break them.